When the survival round in WarningEarthCtrl ends as a win, the end panel shows the wrong ending. This happens both when time runs out past 300 seconds and when the player dies after 300 seconds. The win flag should already be set when the panel first appears, so the player sees the correct win result.

Today both ending paths call EndPanle.SetActive(true) before they set ISWIN. In the lifetime/ISWIN branch, the flag is set only after the panel is activated and AddPlotEnd(10) runs. In the Health <= 0 branch, the panel is activated first, and only then do we check LifeTime>300 and set ISWIN. The panel's OnEnable reads ISWIN, and OnEnable fires during SetActive, so it sees the stale value. A win then displays as a loss.

The simplest fix is to reorder the steps. In the first branch, set ISWIN = true before activating the panel. In the death branch, move SetActive(true) below the LifeTime>300 block. A death before 300 seconds still shows the panel with ISWIN unchanged. AddPlotEnd(10) keeps its existing calls in both branches. I'll add a comment noting that OnEnable depends on this order. A test should check that the panel's OnEnable sees ISWIN as true in both win paths, and does not see it as a win for an early death.